On this business object, `eRxInbound` is a plain string, even though the object also carries an `eRxInboundUid` foreign key. Callers cannot navigate to the inbound eRx message. It should behave like the sibling `eRxOutbound` and `Visit` references, returning the related inbound message entity.

Today `eRxInbound` reads and writes a string value through GetValue/SetValue. `eRxInboundUid` is a Guid column beside it, so the string property does not correspond to the relationship the data actually models. The neighbouring properties `Visit` and `eRxOutbound` already follow the pattern I want: GetRelatedObject<T>("XxxUid") paired with SetRelatedObject. Now that an `eRxInbound` EntityObject with a factory exists in the same namespace, I can give this property that same shape, keyed on "eRxInboundUid".

Because the property name matches the class name, the type name and the member name share one identifier. That follows the existing `eRxOutbound` property, so it should resolve the same way. Any callers that treated the property as a string will break and probably need a look. A test should assign an inbound entity, check that `eRxInboundUid` picks up its Uid, and check that reading back returns the same object.